Under Mono, the adapter detection and version checks fail. Whenever the code flushes or polls the serial port and nothing has arrived, Mono's ReadExisting waits out ReadTimeout and throws, where .NET simply returns an empty string. Reads of an empty port should return "" on both runtimes, so the existing retry and empty-buffer checks behave the same everywhere.

In this file, the detection routines call serialPort1.ReadExisting() in four places. One of these clears stale bytes before sending "v\r". Another polls in a loop that breaks once buffer.Length is non-zero. The last two read back after Delay(200) and then either test buffer.Length == 0 or look for "SWVersion". All of this logic assumes an empty port gives back "". On Mono it throws instead, after waiting out ReadTimeout. The flush then blows up before the write, and the polling loop never reaches its length test.

A helper is being added alongside the other reply-parsing code. It returns "" when serialPort1.BytesToRead is 0 and otherwise delegates to serialPort1.ReadExisting(). I'll route every call here through that helper instead of wrapping each site in a try/catch for TimeoutException. A catch would still pay the full timeout on each empty read and would scatter the same guard everywhere. The other callers that flush or poll with ReadExisting switch to the helper too. One edge case is that bytes can arrive just after the BytesToRead check. That only means the next poll picks them up, which the loops already tolerate. A test should pin down that an empty port yields "" at once, with no exception, and that pending bytes come back unchanged.